Roll back the special handling for printing a record that has no photo. The print page should draw the QR/photo image in its slot the same way it draws the text fields, with no separate missing-image branch. This brings the print routine back in line with the other rolled-back null and empty checks.

Today MyPrintDocument_PrintPage checks whether pictureBox1.Image is null before calling DrawImage at 500, 60 with size 250 by 180. Every other element on the page, such as the textBox_sxrq and textBox_cpno strings, is drawn unconditionally. The rollback also touches other places: the ImageLocation test becomes a plain comparison with "", the null-reader early return goes away, and the "/" replacement in the html file name is dropped. So I am bringing the print routine back to a single unconditional DrawImage call.

I have to be clear about the consequence. When a record has no photo and pictureBox1.Image is null, DrawImage will probably throw instead of skipping the slot. That is why the PrintsTheRecordWithoutAPhoto test has to go, because it sets 照片 to null and invokes the handler directly. The test helper Exec now takes a parameter value, so callers pass DBNull.Value. Before relying on this, I still need to check whether any reachable record can leave pictureBox1 without an image when printing.